The main menu scene views the menu from the front, but the game's menus are meant to be seen from the back, so the layout on screen comes out mirrored compared with how the game presents its menus. When the camera is turned round, the cloud, the parallax hills and trees and the slider knobs must still sit in the correct order in depth. Before any volume has been saved, the volume sliders' knobs also do not match the level the sound managers actually play at. The menu should look and respond as in the game, with the knobs showing the real default volume.

Right now `Create` puts the menu camera at `(MenuX, 0, -10)` with no rotation, so it looks down +z at the menu from the front. The cloud, its start and target markers, and the two parallax layers sit at positive z (1, 5 and 4), which places them behind the menu from that side. Each slider knob sits at z = -0.1 so it draws just in front of its track. The scroll item is given only the knob and the property name, so it has no default value. Before a profile stores a volume, the knob's position probably does not match the 0.75 that the sound managers fall back to.

I want the menu seen from the back, the same way the game's other menus are seen. I could mirror every menu object's x instead, but that would break the layout in the builder and leave this scene inconsistent with the rest of the game. So I am moving the camera to z = 10 and turning it 180° about Y. Flipping the camera reverses which side counts as "behind". The cloud objects and both parallax layers therefore go to the negated z values (-1, -5, -4), and the knob moves to z = 0.1, so the draw order on screen stays the same. Small depth offsets like the knob's are easy to miss, so I am flipping every z that sits off the menu plane in this file.

Turning the camera also mirrors horizontal input. Screen-right is now toward world min x, so dragging right on a slider should reach full volume at the track's min.x end. The drag object should also hit its `_maxX` clamp when the pointer moves to the screen's left edge. The slider and drag logic probably works through the camera's screen-to-world mapping, which would make this automatic, but it still needs a look. I am also giving each slider a default value of 0.75 through the scroll item, with a comment that this is the sound managers' volume when none is saved. How `ScrollItem` uses that value still needs checking.

Tests should pin down several things. Before any volume is saved, the music knob should sit at `Lerp(track.max.x, track.min.x, 0.75)` in world x. Pressing near the track's right end on screen should store 1 for `volume-music`. The drag test should expect the mirrored offset and the `_maxX` clamp. Input code that calls `Camera.main` while a menu is up may also need attention, since a menu can be showing without a main camera.